When an integer model property matches a built-in family parameter that stores a Double, the value does not end up on the parameter, even though the code is meant to accept that case. Integers should be written correctly to both Integer and Double parameters, so numeric data is not lost in the generated family.

Right now the integer branch checks for Integer or Double storage and then calls familyMgr.Set(familyParameter, i.Value) for both. Because i.Value is an integer, that picks the integer overload of Set even when the parameter holds a Double. Revit probably rejects an integer write to Double storage, so the guard lets through a case that cannot succeed. Any other storage type is already skipped, as the comment says, and that part stays as it is.

I'll split the condition. Integer storage keeps the plain call, and Double storage gets the value cast to double, which selects the double overload. I'll update the comment to match. Changing the condition to Integer only would avoid the mismatch, but it would silently drop values the comment promises to write. One caveat: the double goes in as a raw number, so for length-like parameters it is read in Revit's internal units. That probably needs a look, but it is outside this fix. A test should pin down three things: an integer written to a Double-storage parameter reads back as the same number, Integer storage behaves as before, and other storage types are still skipped.